The first-free-fall achievement (ACHIEVEMENT_ID_1) only exists in a hand-built test scene. A real level never triggers it, so players can't earn it by actually falling off the cube. Level10 should contain the trigger below the cube, so falling out of it during normal play unlocks that achievement while signed in. The front-end tests should check this in the built level, not in a throwaway scene made only for the test.

Right now FallingThroughFirstFreefallingReportsItsAchievementWhileSignedIn builds its own zone. It makes a trigger box with a FirstFreefalling component and drops a rigidbody ball through it. That proves the component reports ACHIEVEMENT_ID_1, but nothing puts the component in a playable level. In the level builder I'll add a FirstFreefalling object at (0, -2, 0) with a 4 × 0.5 × 4 trigger box under the cube, plus a short comment next to the tile layout. An empty zone in SignInScene would be simpler, but it only exercises the component in isolation.

Once the trigger is in the level, the standalone test adds little, so I'll fold it into the Level10 test. The existing swipe and wait sequence clears the level and, it seems, drops the character out of the cube through the new zone. I still need to check that the character's collider actually overlaps a trigger that sits at -2 and is 4 units wide. The merged test keeps the ACHIEVEMENT_ID_2 report check for both accept values. For accept true, it expects Unlocked to be exactly ACHIEVEMENT_ID_1 then ACHIEVEMENT_ID_2 in that order, and for false it expects nothing. That order matters, so the fall has to register before the clear. I should confirm the timing holds within the 6-second wait.